The default owner, group and permission values for IPK archive entries are written out as bare string literals ("root", "root", "0775") in many places. They appear in the ar member list, in the CreateArchiveDataMembersFromSourceFolder overloads, in the command-line builder's single-file path and in directory entry creation. If someone changes a default in one place but misses the others, packages end up with inconsistent ownership or modes. I want these defaults defined once, so every code path stays in agreement and future changes touch a single spot.

The builder puts together the outer ar archive from the debian file, control.tar.gz and data.tar.gz, and each member gets "root", "root", "0775" written inline. The two convenience overloads of CreateArchiveDataMembersFromSourceFolder repeat the same three literals before passing them on to the fuller overload. The IpkBuilder command-line path does the same when it adds a single file. Directory entries get "0775" in two branches. One is the lvuser/ni branch under /home/lvuser, and the other is the custom-location branch that keeps archiveDataMember.FileOwner and FileGroup. Nothing ties these copies together, so they can drift apart without anyone noticing.

I plan to add a shared PackageConstants holder with a default file owner, group and permissions, plus a separate default for directory permissions. File and directory modes are different ideas that only happen to share "0775" today, so they get separate constants. That way either one can change later without the other. I'm leaving "lvuser" and "ni" inline. They are a deliberate rule for /home/lvuser, not a general default. A single constants class suits this better than optional parameters on the overloads, because the single-file path in the command-line builder needs the same values from a different project. Both projects must be able to reference PackageConstants, and I still need to check that.

The output must stay the same byte for byte. Owner, group and mode on the ar members, the data entries and the directory entries should match what is produced today. A test should build a small package from a folder and from a single file, then check that every member and directory entry carries the expected owner, group and mode. That test also guards against someone later editing one constant and changing the results by accident.